Several widget classes use terse local names such as `dtm`, `sndInfo`, `lw`, `v` and `storage`. Readers have to decode each one before they can follow the code. I want these renamed to descriptive names, with behaviour unchanged, so the row, notification, picker and extension code reads plainly.

In the date header row, `SetContent` casts its content to a `DateTime` held in `dtm`. It then sets the `header_date` text to the day name from `ToString("dddd")`, a comma, and `TelraZo.UI.Strings.GetDateString(dtm, false)`. Nothing is broken. The name just says nothing, so I rename it to `date` and leave the cast, the format string and the call unchanged. The same kind of cleanup applies elsewhere. In the notification row, `sndInfo` becomes `startDay`. In `GetViewChildren`, `v` and `storage` become `group` and `children`. In `DurationPickerDialog`, `lw` becomes `label`.

Renaming the extension method's `this` parameter does not affect callers. Its public name is unchanged, and extension calls never pass that argument by name, though a named-argument call would be worth a quick search. No new name may shadow a field or another local in its method. `SetContent`'s cast can still throw if the content is not a `DateTime`, as it does now. Existing tests are enough; a rendering test could check the header text still shows the day name, a comma and the short date.